Several discount and loyalty behaviours are wrong, and the tests do not catch them. A frequent-buy balance for one product awards free items on other products' lines. A category link also matches every product in the category's department. Loyalty accrual counts unit prices instead of line values and ignores which products a rule covers. A card is treated as expired for most of its expiry month. The tests should pin all of this down, using the same sale-building and posting path the POS host uses, so the tests match what tills actually do.

The test class builds sales with its own private Line and Sale helpers. They claim to mirror how stubs/PosHost builds a sale, but they are copies. The posting test fires PostTransaction directly through the event library. I would rather drive the tests through PosHost.Program itself with a static import. Then Line, Sale, CalculateDiscounts, ApplyDiscounts and PostTransaction are the host's own code, and the local copies go away. That way a change in how the host rings up a sale cannot drift away from what the tests assume. I still need to check that the host exposes those members with the signatures the tests call.

The first defect is in frequent-buy awards. The loop over non-rule order lines starts each line from the assoc's QtyBalance, but it never checks that the line is for that assoc's product. So four item-2 purchases on record can make an item-1 line free. The fix is to skip lines whose ProductId differs from the assoc's ProductId. The test links the rule to items 1 and 2 but puts history only on item 2, then sells one of each. It should get exactly one discount, nothing on item 1's line, and a QuantityDiscount of 1 on item 2's line.

The second defect is in category links. They currently match a product on its department whenever the department ids agree, even when the link names a specific department category. A Snacks link would then cover the Beverages in the same Grocery department. A department match should count only when the link has no department category of its own. The test links 10% off to category 2 and sells items 1, 2 and 3. It expects a single discount, a 10% PercentDiscount on the third line. The setup now also has to clear garlavex_CategoryDiscountAssoc, or links from earlier runs would leak in.

The third defect is in loyalty accrual. The order total adds orderline.Price without multiplying by Quantity, so it is a sum of unit prices. Per-product accrual also counts lines of every product. The old posting test hid the first problem because both of its lines had quantity 1. I will rework that test so quantities matter. Lines of 3 × 1.00, 4 × 2.50, 4 × 3.00 and 1 × 15.00 make the sale worth 40.00, so the balance goes from 1.00 to 3.00 at 5%. I also add a points rule on item 2 with a trigger quantity of 2 at 2 points per dollar. Only the 10.00 item-2 line earns, giving 20 points. There are now two rule transactions instead of one. The Amount trigger's per-line check still compares unit price against TriggerAmount. I will keep an eye on that, but the tests do not depend on it.

The fourth defect is card expiry. A card now counts as expired once Today passes the first of its month. It should stay valid until the first of the following month. The club fixture used a fixed "1299", which hid this. I will set the expiration to the current month in MMyy format, so the club tests fail if the month-end rule regresses.

Last, I want a test that redeeming free items reduces the history. The customer has 4 of item 2 on record and buys 2 of item 2. I calculate and apply discounts, then post as the host does. There should now be two lines: the free one priced 0 and carrying the rule's id. The saved balance should be 4 + 1 − 3 = 2. A shared FrequentBuyRule helper sets up the rule and the customer assoc for these tests.